The PelnoLor lookup extensions on IOperationService each store their result in a temporary local, `type`, and then return it. The local adds nothing and is noise next to the rest of the cleanup in these extensions. Each method should return the lookup directly. Behaviour must stay exactly the same: the same names matched, the same order, and null when nothing matches.

Three extension methods follow the same pattern. The discount-type lookup filters GetDiscountTypes for "PelnoLor". The payment-type lookup filters GetPaymentTypes for "PelnoLor". The discount-payment lookup accepts either "PelnoLorDiscount" or "Скидка Norvimex Club", and the first match in GetPaymentTypes order wins. All comparisons are case-insensitive through OrdinalIgnoreCase. Each method null-checks operationService, assigns the FirstOrDefault result to `type`, and returns it on a separate line. I am returning the expression directly rather than renaming the local, because the variable carries no meaning beyond the method name. This fits the same tidy-up elsewhere, such as returning the new OrderAttributes directly and renaming varString and plugin to the clearer cachedValue and dateTimeOffset.

Nothing about semantics changes. The ArgumentNullException guard stays. The filters and their order stay. The comment on the two accepted names stays with the lookup, and FirstOrDefault still yields null when nothing matches. No callers need updating. If there are tests for these lookups, they should keep passing as they are. The useful points to pin down are case-insensitive matching, the first-match order for the two discount names, and null on no match.